The custom control code refers to the shared `global` helper class as `@global` everywhere: colours, fonts, and helpers such as `IsConditionedFromMainForm`, `ChangeFieldVisibility`, `FindCustomObjectByName` and `ShowOrHideCustomControl`. The `@` prefix isn't needed, clutters already long initialiser lines, and makes readers wonder whether `global` is special. I'd like every custom control to refer to the class as plain `global`, consistently across the project. Nothing may change at runtime: colours, fonts, field visibility and collection conditions must all behave exactly as they do now.

Right now this picker control, like the editor, date/time and field-collection controls, reaches the shared helper class through the verbatim identifier `@global`. It uses it for styling values such as `colorBlackText`, `colorPurpleText`, `colorWhiteWatermark` and `fontFamilyRegular`. It also uses it for the conditioning logic: `IsConditionedFromMainForm` decides whether a field depends on another, `ChangeFieldVisibility` toggles main-form fields, and `FindCustomObjectByName` together with `ShowOrHideCustomControl` handles fields inside a collection, whose names carry the `fieldCollectionIndex` suffix.

In C#, `@` is only required when an identifier clashes with a reserved keyword. `global` is a contextual keyword that means something special only when it is directly followed by `::` as the root namespace alias. When it is followed by a dot, it is an ordinary identifier. So `global.colorBlackText` resolves to the same static member as `@global.colorBlackText`, and the prefix is noise. That is the whole need here. It is a readability cleanup that should compile to identical code.

I also considered renaming the class to something that isn't a contextual keyword. That would be more honest about intent, but it is a much larger change: it alters the type's name for every caller and would not be a mechanical, behaviour-neutral edit. A using alias would add indirection without removing the oddity. Dropping the `@` keeps the existing name and the existing call sites, and only strips the redundant character, so it is the smallest change that does what is asked. The same edit goes into the editor, date/time and repeated-collection controls, and probably into other controls that use the same pattern, so the whole project ends up consistent rather than half converted.

There are a few things to watch. First, I must not touch any `global::` qualified name. There the token really is the alias, and a blind textual replacement must only hit `@global.` with the dot. Second, I should check that no local, parameter or member named `global` exists in any of these scopes. If one did, the unprefixed form would bind to it instead of the class. With the `@` it would bind the same way, so the meaning would not change, but it is still worth a look. Third, some lines have slightly unusual spacing, like `BackgroundColor =  @global.colorWhiteWatermark` in the collection control. I'll only replace the identifier and leave the surrounding text alone, so the change stays purely cosmetic. Everything else in these expressions stays the same: `Color.White` backgrounds, `Device.GetNamedSize(NamedSize.Small, ...)`, the padding `Thickness(10, 12, 10, 10)` and the `fieldName + fieldCollectionIndex.ToString()` lookups.

The helper calls in the conditioning paths need the same care as the styling ones. For example, the collection branch nests `FindCustomObjectByName` inside `ShowOrHideCustomControl`, and both references need converting. A missed one would still compile, but it would leave the inconsistency in place.

For verification, the main check is that the project still builds and that a search finds no remaining `@global.` in the custom controls. At runtime, a test should confirm that pickers, editors and date/time controls still get the same text colours, fonts and watermark backgrounds. It should also confirm that a conditioned field on the main form still appears and hides when its controlling picker changes. Finally, it should confirm that, inside a field collection, only the field in the same indexed row is toggled.